There is no way to ask the draft-round filter for rounds that still have no pick. Draft logic needs the open rounds, with no player assigned yet, to find who picks next. Those rounds should also come back in lap order so the next slot is predictable.

Right now the where-clause builder in SqlFilterDraftRound narrows by TypeLeague, by Lap (keeping rounds with Lap at or below the given value), and by IdPlayer through an equality test. An unpicked round stores NULL in IdPlayer, and equality never matches NULL, so no value of IdPlayer selects them. The filter also sets no ordering, so rows come back in whatever order the database picks. I want IdPlayer 0 to mean "not picked yet" and turn it into an IS NULL test. That fits because 0 is probably never a real player id. I'd rather do that than add a separate boolean property. The summary comment has to explain the special value, and I'll override GetOrderBy to return TableDraftRound.Lap.

One edge case: a nullable int compared with 0 is false when it is null, so null still means "no filter". Callers that look for open rounds probably need updating to pass 0; I still need to check whether any of them pass 0 today expecting a literal match. Tests should cover these points. IdPlayer 0 gives only NULL-player rounds. A positive id still matches exactly. Null adds no IdPlayer condition. Results are sorted by Lap ascending.